Corporation member data (member entries, security entries, role-change records) types its role bitmasks as a generic `UserRoles`, which does not say whose roles they are. The role fields should use one clearly corporation-scoped, long-backed flags type shared across these classes.

In this class, `grantableRoles` and its `GrantableRoles` property are typed `UserRoles`. So is the private `userRoles` field, behind a public property that is also named `UserRoles`, the same as its type. The security entry and the role-history record use the same type for their granted, at-base, at-HQ, at-other, old and new roles. I want a dedicated `[Flags]` enum backed by `long` in the Corporation namespace. The service sends role bits as numbers and no role is named yet, so the enum holds only `None`. Raw values should still round-trip through the long backing.

I am renaming the public property as well, so it keeps matching its type. Any caller reading `.UserRoles` on this class probably needs updating, and that still needs a look. Every corporation class that holds roles has to switch in the same step, so the comparison flag by flag described in the comment still works on one type. The member security entry's `ToString` relies on `Roles.ToString`. With no named members, nonzero masks will probably print as numbers. A test should pin that a parsed role mask keeps its exact long value, and that grantable and held roles compare bitwise.